The UpdateErrorCode enum stops at DuplicatedTask (11). Update failures from file I/O, downloading, executing, SHA-256 checking or mismatch, unzipping, zip decoding, and general exceptions have no code of their own. These failures need their own values so callers can report them.

Right now UpdateErrorCode has sequential values from 1 through 11, ending at DuplicatedTask. The summary comment says those values are sequential rather than single bits, so OR-ing them produces collisions. Codes from 0x100 up are kept separate from the download and install codes below 0x100. That leaves room below 0x100 to extend the sequence. I am adding eight codes in order: IOException, Downloading, Executing, CheckSHA256, NotSameSHA256, Unzipping, WclZipDecodeFailed and Exception, numbered 12 through 19 (0xC through 0x13). Some are named after a phase, such as Downloading and Unzipping, rather than an outcome, probably so a failure can be tagged with the step where it happened. I am not adding a flag scheme because the comment already rules out combining these values. All the new values stay well below 0x100.

The comment still says "1 to 11", so it has to change to "1 to 19". Other enums in the same namespace are being extended alongside this one, and call sites elsewhere that produce or map these errors still need a look. A test should pin each new name to its numeric value. It should also check that nothing below 0x100 overlaps the 0x100-and-up range.